The private ModelValueCache fields in the battle and castle models are named inconsistently. In this model the field _staticEffect reads like the effect itself rather than a cache. Elsewhere one field is misspelled (_casteleCacheValue). I want the names to make clear they are caches, and the spelling fixed, so the getters are easier to read.

The StaticEffect getter resolves the record on every read through StaticDataModel.Instance.Get<IStaticEffect>(StaticEffectId, _staticEffect). The field _staticEffect is a ModelValueCache, but its name makes that call read as if the effect were passed in. I am renaming it to _staticEffectCache. That matches the same rename of _staticSkill to _staticSkillCache in the skill model. In the castle model I am also fixing the _casteleCacheValue typo. I keep each field's type and initializer as they are, so only the name changes.

The field is private, so its only use I know of is the StaticEffect getter in this class. It is probably worth a quick search for any reflection or string references to the old name before renaming. The skill model has a comment that names the cache field, so that comment needs updating too. There is no behavior to test, and the build passing is the check that matters.